Code that still refers to key holder and key statuses by their older upper-case names, such as STATUS_UNDEFINED, KEY_HOLDER_IN, BREAK_IN or KEY_ISSUED, no longer compiles against the current status enum. Those spellings should work again and mean exactly the same values as the current names.

The status enum in Fentevo.FentevoLib.Definitions has only the PascalCase members now, ending with MarkedForMaintenance, TakenToMaintenance, MarkedForCleaning and TakenToCleaning. Callers written against the old constant-style names probably break on names like KEY_AVAILABLE or KEY_TAKEN_TO_CLEANING. Rather than rewriting every caller, I'll add each old name as an alias member set equal to its current counterpart, for example BREAK_IN = UnauthorizedPullOut and STATUS_UNDEFINED = NotConnected. Each alias takes its partner's value, so no member is renumbered, and values already stored or cast to int keep their meaning. Putting them after TakenToCleaning keeps the existing members together.

One catch is that ToString and Enum.GetName on a value shared by two names can return either name. Anything that formats or parses these statuses by name needs a look. A test should check that each alias casts to the same int as its partner, and that TakenToCleaning keeps its current value. Other files are changing too; for instance, a repository now uses UserCardKeyStatus in place of Card3ProKeyStatus. Those edits need to build together with this one.